The UI controller has a number of spots where a value is computed into a local variable that is used exactly once, on the very next line. Examples are the finish-screen coin credit, the bobsled rider's position and yaw, the bob-front tilt rotations, and the phone gyro indicator. These throwaway locals (qtTemp, v3Position, nGainPoint) add noise and make the short UI update routines harder to scan. The same pattern appears in other managers. The aim is to tidy these sites so the value is used where it is produced, with behaviour left exactly as it is today.

In the finish handling, the controller copies m_clsGameManager.m_nGainPoint into nGainPoint only to pass it to CXMLManager.SetCoin. It then calls PointValue and zeroes m_nGainPoint. In the rider update, it builds a Vector3 into v3Position (0, -10, fPosZ) and assigns it to m_objBobFrontChar's localPosition. It scales fAngle by 40 and builds a Quaternion.Euler into qtTemp for localRotation. The bob-front code does the same with qtTemp for the fixed (90, 90, 270) rotation and for the computed (fResult, 90, 270) one. So does the phone gyro indicator with fPhoneGyro. None of these locals is read again, and none has a name that says more than the expression it holds.

I want to fold each temporary into its single use. Vector3 and Quaternion are value types, and each one is built and assigned once, so inlining changes nothing about ordering or aliasing. The coin case is the one I have to check with care. SetCoin must still receive m_nGainPoint before PointValue runs and before the field is set to 0. Inlining the field read into the SetCoin argument keeps that order. The comment about the reward not being credited twice still holds, because the zeroing stays after both calls. I am keeping the named intermediates that carry meaning, such as fPhoneGyro and fAngle, because they document a mapping the comments explain. Dropping them too would make the math harder to follow.

I am applying the same cleanup to the sibling classes so the codebase reads the same way throughout. That covers GameManager's replay camera rotations and the SetBestTime arguments. It also covers OptionManager's phone-status rotation, UICourse's coin text and auto-start state, CXMLManager.GetIdentity, ReplayManager.IsExistReplayData, and CourseManager's ghost text. GetIdentity currently assigns string.Empty and then overwrites it, so returning the field directly is equivalent. I am not touching the redundant ternary in IsExistReplayData beyond removing its local, because this pass is limited to the temporaries.

Since this is meant as a pure refactor, a check should confirm that nothing observable moves. The coin total after finishing should rise by exactly the gained points once, and the shown gain should be 0. The rider's localPosition and yaw should match the same inputs as before, and so should the bob-front and phone indicators. The replay cameras should also end up in the same pose.